Two order rules are wrong. Online availability is computed for every size and option pairing, including pairings that cannot be ordered, such as a size offered only iced being listed with the hot option. Also, when an item's quantity is lowered, its item-level discount stays at its full original amount, so the customer ends up with an oversized discount. Both should follow the actual sale.

`Urun.OnlineDurumlariHesapla` loops over every boy and every seçenek and calls `SarfiyatHesapla` for each pair, so a size restricted to one option still yields entries for the others. The fix is to skip a pair when a boy is set and `BoyBul(boyId)` reports it is not `SecenekleUyumlu` with that seçenek. Doing this at the source is better than filtering the results later, because incompatible pairs then never reach the stock calculation. The `!` assumes every boy in the loop can be found, which probably holds since the boys come from the product itself. The test builds a Latte with Sıcak and Buzlu and a single "Dev" boy tied to Buzlu. It passes an empty stock map and expects only Buzlu's id back.

`SiparisKalemi.AdetAta` currently just overwrites `Adet`, so the `KalemIndirimi` stays at the full amount. I scale it by new/old quantity, and only when quantity goes down, so raising the quantity never grows a discount nobody granted. The scaling has to happen before `Adet` is reassigned. The test applies a 20 TL tutar discount to 2×50, drops the quantity to 1, and expects a grand total of 40.